The service manager has three problems. Running an application from the database tree also fires on level-2 and level-3 nodes that are not under the Application branch. Stopping the service returns before the service has actually stopped, so any follow-up action races it. And when the connection file is found in a fallback location, that location is never remembered, so it has to be searched for again on every run.

In the tree handler, any node at Level 2 or Level 3 is treated as an application and passed to serverService.RunApplication, whatever branch it sits in. So selecting an unrelated node at those depths tries to run something. Checking the node's Name at level 2, and its Parent.Name at level 3, against "Application" limits the action to the intended branch. I'm matching on the node name because that is the key the tree already carries. I still need to confirm those nodes are actually created with the Name "Application" and not only with that Text; otherwise nothing will run. I also need to check that every level-3 node has a Parent, which it should at that depth.

For stopping, myController.Stop() only sends the request. Calling WaitForStatus for Stopped with a 30-second timeout makes the stop path block until the service is really down. It throws System.ServiceProcess.TimeoutException if the timeout passes, so the surrounding error handling should be checked for that case. When mCLLocation is resolved, either from the found folder or from the Program Files bin folder, I'll set ConfigFile.ConnectionFile and call ConfigFile.Save() so the path is kept for later runs. Tests should cover three things: a level-2 non-Application node does not run anything, stop returns only once the status is Stopped, and the saved config holds the resolved path.